The daily-recharge panel and the daily-task list never fill in. The server's answers for them arrive but the client has no message shapes to read them into. The recharge panel should show today's amount, each tier's state and the event window, and the task list should show the day's records.

This file holds the ProtoContract classes for the 514 family. Each class is an ICmd whose getTypeId returns its number. Replies 51401803 and 81401407 have no classes here. The day-recharge proxy needs to unserialize 51401803 into today_account, reward_states, start_tick and end_tick, then hand them to DayRechargeUtil. The daily-task proxy needs 81401407 as a list of ProtoDailyRecord, which it converts for DailyTaskUtil. So I add both classes in the same style as their neighbours. The ProtoMember numbers have to match the server's field numbers, 1 through 4 for the recharge info and 1 for the list. The two ticks are long because they are timestamps.

The lists get initialised to empty. An answer with no tiers or no records then gives an empty list, not null, and the ConvertAll in the task proxy does not throw. ProtoDailyRecord has to exist already, or be added elsewhere, so this is worth checking. A test should round-trip both messages and check that field numbers and values survive. It should also check that an empty list decodes as empty.